The Darab file writer computes timestamp divisors with a hard-coded 10,000,000 ticks per second, written as 1e7 in one place and 10000000 in another. These literals should use the shared timestamp tick resolution, so the writer stays consistent if that resolution is defined or changed centrally.

Both constructors compute TimestampDivisor, the number of timestamp ticks per raw step. The gain-based one multiplies 1e7 by channelDef.Gain and casts to int. The PID-block one divides 10000000 by pidBlockDef.TimestampResolution and casts to int. Both literals mean the tick rate of Timestamp, but they are written twice and in different forms. Nothing ties them to the actual resolution. I'll replace them with Timestamp.ResolutionDbl for the floating-point gain product and Timestamp.Resolution for the integer division. That keeps each expression's arithmetic type as it is now, so truncation behaves the same.

This belongs with other cleanups in the writer, such as using PREFACE.PREFACE_VERSION_CURRENT instead of a literal 17. I still need to confirm that Timestamp.Resolution is 10,000,000 and that ResolutionDbl is the same value as a double. If either differs, the output changes. A test should pin the documented examples: a gain of 0.001 s gives a divisor of 10000, and a resolution of 1000 per second also gives 10000.